The eight orientation data types (Spot Mapping, Linear Scanline, Planar Mapping, the two linear borehole types, the two curved borehole types and Clinorule) are declared but never given values, so every one of them is null. Any code that lists or inspects data types, such as the CSV import's list of traverse types and its example columns, gets nothing usable. Each type should carry its display name, the measurements it records, and the discontinuity and traverse orientation conventions it allows, with sensible defaults. That way the import can offer all eight types with the right example columns.

Today OrientationDataTypeVM declares its eight public static readonly instances, from SpotMapping through Clinorule, with no initializer and no static constructor. They stay null for the whole run of the program. The doc comment on the constructor says the flags state which measurements a type records and that the convention lists limit the discontinuity and traverse choices. None of that ever reaches a caller. Anything built on these instances, probably including ImportCSVTraverseType.List() and GetDiscontinuityExampleData, either throws or has nothing to offer. I need to construct all eight with the correct enum value, display name, flags, allowed conventions and default conventions.

I'm using a static constructor rather than eight field initializers. Most types share the same convention sets: the four pole conventions (dip/dip direction, strike right, strike left, trend/plunge), alpha/beta alone, trend/plunge alone, or an empty set. Building those arrays once as locals keeps each line short and makes the pattern easy to compare across types. A short comment can record the rule: discontinuities use the pole conventions except on oriented core, which uses alpha/beta. Traverse conventions follow the traverse's own orientation, so Planar Mapping allows the pole set, the scanline, linear televiewer and Clinorule types allow trend/plunge, and the oriented core types allow Orient123 or Orient1 survey data. Sharing one array across several instances is only fine if nothing mutates those lists, so I still need to check how the constructor stores them.

The edge cases are the types with no traverse orientation. Spot Mapping and Curved Borehole (Televiewer) get an empty traverse list and a null default traverse convention, so callers that read the default must tolerate null. I'll check that. Oriented core types default discontinuities to AlphaBetaOrientation. All others default to DipDipDirectionOrientation. The seven flags are positional, so a slip is easy. Judging by the expected columns, the first flag probably governs Distance and the second X/Y/Z coordinates: Spot Mapping is false/true and the curved oriented core is true/false. I'll verify each flag against the parameter names before finishing.

A test should pin this through the CSV import rather than the view model alone. ImportCSVTraverseType.List() should yield exactly 8 entries. For Spot Mapping, the example row's keys should be "Traverse,Dip,Dip Direction,Quantity,X (East),Y (North),Z (Elev.),Persistence". For Curved Borehole (Oriented Core) they should be "Traverse,Alpha,Beta,Quantity,Distance,Persistence". Those two cover both the pole and alpha/beta conventions and both the coordinate and distance flag settings. The test project needs a using for DipsProject.ImportCSV.